The shared enumerations used across the Qi compliance test cases are being renamed into one consistent naming scheme. This guaranteed-power test case still uses the old names: the assertion message category, the constant-power load mode, the control-error packet type and the failed result. It will no longer build, and the whole test-case project breaks with it. The test case should use the current names and behave exactly as before. It should still find each load switch from 192 down to 9.6 ohms, check control-error packets after the last step, and report pass, fail or incomplete on the same conditions.

This test case filters the captured messages in `qigarenteedpowermsgs` down to assertion messages with `MsgCategory.ASSERTION`. It then walks a chain of `GetloadMessage` lookups at 192, 96, 82, 42, 27, 20, 16, 13, 11 and 9.6 ohms. Every lookup passes `EloadMode.WATTS`, and each one passes the previous step's load as its last argument, starting with -1 for the first. After the 9.6 ohm switch it gathers QI messages of type `eAM_CONTROL_ERROR_PACKET` up to the end of the capture. It needs at least 10 of them, and on each failing branch it reports `TestResult.FAILED`. The helper further down and the status-message setup use the same old names.

The other test cases show the enums moving to new spellings. The assertion category becomes `FW_Assert`, the resistance mode `RESISTANCE`, and results become `PASS`, `NORESULT` and `UNABLE_TO_TEST`. Phase types gain a `_Phase` suffix. So this file has to follow. Here that means `MsgCategory.FW_Assert`, `EloadMode.Constant_Power`, `MsgType.ControlError` and `TestResult.FAIL`. `TestResult.INCOMPLETE` keeps its name, and in another file so does `TestResult.ScriptError`, so I leave those alone. I still need to confirm in the enum definitions that each new member means the same thing as the old one. `Constant_Power` should be the watts mode, and `FW_Assert` should be the category the firmware assertion messages actually carry.

I could add the old names back as aliases on the enums to keep this file compiling. But the other test cases are already being moved to the new names. Duplicate members would leave two spellings for one value, and a later reader would not know which is canonical. Renaming the uses keeps one vocabulary across the test cases, so I change only the identifiers and no logic.

The filter is where the risk sits. If `FW_Assert` is not the category assigned to these messages, `qigarenteedpowermsgsAssmsgs` comes back empty. Every `GetloadMessage` call then returns null, and the test quietly reports incomplete results instead of failing to build. If the category ever covered messages that are not `AssersionMsg`, the `Cast<AssersionMsg>()` would throw. The previous-load arguments (-1, 192, 96, … 11) and the `>= 10` control-error threshold stay as they are. So does the time window from the 9.6 ohm assertion's start to the last message's stop time.

Beyond this file, the enum declarations themselves and every other test case that uses these members must change together. The helper in this file that looks up `FWassersionMsgs` with `Endload` and a previous load of 11 must change with them too. The `StatusMessageElement` for the first control-error packet must also still be matched by the capture-wait logic under its new type name. I should search the solution for any leftover old spellings. Any code that turns these enum names into strings, such as reports or saved results, probably needs a look too, because the visible text changes.

A test should feed a recorded capture through validation. In it, the firmware assertion messages carry the new category and constant-power load steps, and it should confirm the 192 ohm step is found and each later step is tied to the one before it. A second case should give fewer than 10 control-error packets after the 9.6 ohm switch and check the result is `FAIL` with the existing description. A third should have no assertion messages at all and check the incomplete path.